Reads from the special memory bank's header treat the checksum byte like an ordinary address and allow multi-byte block reads there, but the device only serves it one byte at a time. Such reads should be rejected the same way as for the length and lock bytes.

In the read path of MemoryBankBase, when memoryBankId is SPECIAL_MB, the code only restricts single-byte access for MEMORYBANK_LENGTH_ADDRESS and LOCKBYTE_ADDRESS. Its comment says the remaining header addresses may be read in blocks. That is wrong for the checksum byte, which is also single-byte only. A block read starting at CHECKSUM_ADDRESS therefore passes the guard, and the device probably returns garbage or fails further down. The only header address that really supports block reads in this bank is the version address.

The fix is to add CHECKSUM_ADDRESS to the existing condition, so it goes through the same numberOfBytes > 0x01 branch as the other two, and to update the comment to say only the version address allows blocks. Adding the constant to the existing test keeps a single code path and avoids inventing a separate check. Whatever that branch already does for oversized requests should apply to the checksum the same way. Tests should pin down three things: a one-byte read at CHECKSUM_ADDRESS still works, a multi-byte read there gets the same treatment as one at LOCKBYTE_ADDRESS, and block reads at the version address keep working.